The cache entry class in the UWebCache tools tracks how many holders use an asset in a field named `_tick`. That name reads like a timer, not a reference count. Readers misread how `Used`, `Ref` and `UnRef` behave. Rename it so the code says what it counts.

Right now the cache item keeps a private int `_tick`. `Ref()` increments it and then calls `Refresh()`. `UnRef()` decrements it, clamped at zero with `Mathf.Max`. `Used` reports whether it is above zero. So it is a reference count in every way except its name. Sitting next to `_hitTime`, which does hold a time from `Time.realtimeSinceStartup`, the word "tick" suggests the same kind of timing data. That is misleading when reasoning about eviction or release. I'll rename it to `_refCount` and leave the logic as it is, including the clamp and the `Refresh()` call.

The field is private, so only this class touches it. Nothing about behaviour changes. An existing or simple test should still hold: `Ref` twice then `UnRef` once leaves `Used` true, and extra `UnRef` calls never push it below zero.